The mission comparison delegate in MissionPanel is named `cpw`, which tells a reader nothing about its purpose. Rename it to something that says it defines the display order of missions, so the sorting code reads clearly without changing how missions are ordered.

MissionPanel has a private static Comparison<Mission> that pushes level up missions to the end and orders the rest by ascending definition ID. The refresh code uses it to sort the current character's ActiveMissions in place. Its name, `cpw`, is unclear. The doc comment explains the behaviour, but at the call site `missions.Sort(cpw)` a reader has to jump back to the field to know what ordering applies. I want a name that states the intent, `missionOrder`, and I leave the lambda body and the comment untouched. I prefer this to inlining the lambda at the sort call, because a named field keeps the comparison reusable and documented in one place.

The field is private, so the only other place to update is probably the single Sort call in this class. It is still worth a quick search for any other reference. Since behaviour stays identical, an existing ordering test, if any, should still pass. A useful one would check that level up missions land at the end and the others are sorted by ascending ID.